The CBC latent class estimator no longer builds: it still refers to old member names for the none option, the operation result status, the variable coding method and the attribute coding method, and the shared abstractions now use different names. Callers such as the interaction search and the test design code already check results against the current names, so a successful estimate has to carry the status they expect. Please bring the estimator in line with the current enum names while keeping its estimation, standard error and none-parameter behaviour exactly as it is.

The estimator decides whether a none parameter is estimated in several places by comparing `_provider.NoneOption` against `CbcChoiceTaskNoneOption.NoOutsideOption` and checking `_settings.EstimateNoneIfPresent`. It does this when sizing `_variableCount` and `_expandedVariableCount`, when expanding each group's utilities through `EffectsCodingHelpers.Expand`, and when placing the last standard error. `NoOutsideOption` no longer exists. The neighbouring code has moved to `NotPresent` for that meaning. I replace it in all four places so the condition reads the same way as before.

The returned `OperationResult` uses `Successful`, `Cancelled` and `Error`. The shared status enum now has `Success`, `Canceled` and `Failure`. This is more than a naming matter, because the interaction search tests `resultBaseline.Status == OperationResultStatus.Success` before it reads the model. So the successful path must produce exactly `Success`. The `OperationCanceledException` branch maps to `Canceled`. The `AggregateException` branch, which joins the distinct inner messages, and the general exception branch both map to `Failure`. The messages and the `Trace` output stay as they are.

The standard error routine is the part that needs the most care. It throws `NotImplementedException` unless the coding is `VariableCodingMethod.Effects`. That member is now `CategoricalEffects`, and I keep the existing error text. In the switch over `AttributeCodingMethods`, `Ignored` becomes `Excluded`, which still contributes nothing. `Categorical` becomes `PartWorth`, which is still the case where the omitted level's error is rebuilt from the coded levels. `Quadratic` becomes `UserSpecified`, which shares the single-column branch with `Linear`. The interaction block uses the same names repeatedly, in four kinds of place:
- the `lastpar`/`lastpar2` reset to 1 for single-column attributes
- the `lastk` checks that skip the omitted level
- the `SumError` branching
- the final advance of `i` past the coded cells
Every one of these has to move to the new names at the same time. If one comparison is missed, it silently takes the wrong branch and shifts every later covariance index.

I am mapping names one to one instead of reworking the switch, because the covariance layout logic is fragile and has no other reason to change. I do need to check one thing. The old code gave `Quadratic` a single coded column, and I must confirm that `UserSpecified` really occupies one coded column in `GetCodedParameterCount`. If it does not, the single-column branch would misalign `i` and `j`. The same goes for whether the old `Continuous` attributes seen in the interaction search map onto `Linear` here. I should also look at any attribute coding members the switch does not name, and see what happens to them today.

Other files are moving at the same time. The test design code and the desktop project builder switch their usings to the `Abstractions` and `Core` namespaces, and the interaction search passes `CbcChoiceTaskNoneOption.NotPresent` into `LCDataProvider`. This class's own namespace and usings probably need to follow those moves. I have to check that for myself, not assume it.

Tests should pin down the following:
- A normal run returns `Success` with a non-null model.
- A cancelled token returns `Canceled` with null model and message.
- A provider that throws returns `Failure` with the exception message.
- The standard error array length equals `_expandedVariableCount`, both with the none parameter (option present and `EstimateNoneIfPresent` true) and without it (option `NotPresent`, or the setting false).
- A model with a part-worth by part-worth interaction and a linear attribute gives the same standard errors as before the rename.
- Non-effects coding still throws.